Refunding (退票) a printed receipt that has more than one charge line does not produce a correct refund receipt. Every line and every settlement on the refund receipt should be the exact negative of the original, and the total should be the negated sum. Cents must survive even when a whole-number line such as a deposit comes before a fractional one. Refund receipts are money records, so a lost half-yuan or a wrong total is a real accounting error.

Today the print-then-refund scenario builds receipt SJ00003 with a single Rent line and checks only that the refund SJ00004 has status "6" (已退打) and SumMoney -100.5. With one line nothing can go wrong between rows, so the test never exercises how the refund copies several detail lines and settlements. When the original also has a whole-number Deposit line ahead of the 100.5 rent, I expect the copied amounts to be typed or formatted from the first value they meet. The 200 would then fix the precision as integral and the 100.5 would lose its cents. That is probably the cause, but I still need to confirm it in the refund code, which lives in another file.

The fix belongs in the refund path itself. Each detail line and each settlement should be negated as a decimal on its own, and the refund total should be the negated original total. It should not be re-derived in a way that depends on row order. Patching the display or rounding only the total would hide the problem while the stored detail rows stay wrong.

The test should use a receipt filled with Deposit then Rent. After the refund it should assert SumMoney -300.5 with status "6". It should read the refund's Id and check that Ds_Copy_Re_Column_Detail returns money values of exactly -200 then -100.5, in that order. Ds_Re_Settlement_Detailed should return the same sequence. The existing checks still have to hold: the 开错单位 reason is recorded on SJ00003, one PDF page is printed, and the returned receipt no longer appears in dgvReceipt.